The self-test has two small faults. First, when a server's LIST response gives a folder name without quotes, for example `* LIST (\Sent) "/" Sent`, the self-test does not pick up the folder name and can miss the Sent folder. It should read both quoted and unquoted names. Second, when connecting to the local port or the TLS handshake fails or times out, the TCP client is left open instead of being released. Failed connection attempts should not leak sockets, particularly across repeated self-test runs.

LastQuoted finds the folder name by taking the last double quote in a LIST line and working back to the quote that opens it. That only works when the name is quoted. IMAP also allows a name to be sent as an atom, so `* LIST (\Sent) "/" Sent` ends with a bare word. In that case the last quote belongs to the delimiter, and the method returns the wrong text. My fix is simple: if the line does not end in a quote, the name is everything after the last space. If it does end in a quote, I keep the existing quoted path unchanged. A name sent as a literal in braces is not handled here, and it is probably rare enough to leave for now. A test should check both a quoted name containing a space ("Sent Items") and an unquoted atom.

ConnectAsync creates a TcpClient and then awaits the connect, which has a 10-second linked timeout, and then the optional TLS authentication. If either step throws, including on cancellation, nothing disposes the client, because ownership only passes to Conn at the end. I could use a `using` with ownership handed off later, but a try/catch that disposes the client and rethrows is clearer. The catch must cover both the connect and the handshake. Once the Conn has been constructed, it is responsible for disposal. A test could point the self-test at a closed port, or make the TLS handshake fail, and then check that the exception still reaches the caller.

This belongs with the other resource fixes in the project: disposing the icon, releasing the Process handle, and removing the AccountSwitched handler.